The test double for the protection intent store can only return a fixed, well-formed state. So no test can check how recovery behaves when the intent file on disk is corrupt. A truncated or malformed intent document should come out as an intent-corrupt error, not as a generic read failure. We need a way to test that.

Right now TestIntent.Load always builds a fresh ProtectionIntentState. It has SchemaVersion 1, the current Intent field and a fixed UpdatedUtc. That state is valid by construction, so the coordinator's Recover path never sees what a broken intent file produces. To cover that case, the double has to be able to hold raw bytes. It should pass them through the same validation the real store uses, ProtectionIntentStore.ValidateDocument, rather than rebuild a copy of the parse rules in the test. If the test had its own copy, it could drift from the real store and pass for the wrong reason.

I'll add a nullable byte array, Document. When it is set, Load returns whatever ValidateDocument gives back, or lets it throw. When it is null, Load behaves as it does today. That keeps every existing test that only sets Intent unchanged.

ValidateDocument probably needs to be reachable from the test assembly, and that still needs a look. The new test writes a truncated JSON body, calls Recover, and expects the first error code to be XZKS-INTENT-CORRUPT.